The shared definitions namespace is still called GARRADORDefinitions, with its main class GARRADORDefs. Everything else in the codebase uses the AJT prefix: AJTASCOM, and the AJTButton and AJTLabel controls. The outlier makes the code harder to read, and new code such as the test project expects to reference the definitions under the AJT name. The request is to rename the definitions to AJTDefinitions and AJTDefs, and to update every place that refers to them, including the socket status handler in GalvaNix. The commands S, C and G must keep answering clients exactly as they do now.

In the GalvaNix socket handler, each command checks garradorForm.StatusAstroTools against GARRADORDefinitions.GARRADORDefs.AstroToolsStatus. The behaviour is as follows. "S" answers "NCC" when disconnected. When connected, it checks ModeValue == 4 or TvValue == 12, and sends "E02" if neither holds. During Bulb_SIS or Bulb_SEQ it answers "CAP". "C" answers "E02" for Disconnected and both bulb states, and only does its work when Connected. "G" returns getFilename() only when Connected and the name is not empty; otherwise it sends an empty string. None of this logic needs to change. The only problem is the name the status enum is reached by.

Once the definitions namespace becomes AJTDefinitions with class AJTDefs, every fully qualified reference here breaks. I keep these references fully qualified as AJTDefinitions.AJTDefs.AstroToolsStatus and do not add a using directive. That keeps the edit a mechanical swap and avoids any chance of an ambiguous name in GalvaNix. Other files already import the namespace with a using and write AJTDefs.FocusColorEnum for short. Files that fully qualify stay fully qualified. A type alias that keeps the old name alive would only postpone the cleanup, and the tests will already be written against AJTDefinitions.

The rename touches more than this file. FocusClass uses FocusColorEnum and FocusDisplayMode. FenlaZo's DisplayInfoClass uses objectSearchRegion inside AJTDefs, and objectElement, FieldOfView and AscomInfos at namespace level. The definitions file itself changes too, and probably any other form that reads AstroToolsStatus. Some names do not belong to the definitions namespace, such as the garradorForm variable and MIRERO.GARRADOR_InformationStruct. These stay as they are, because they are not part of this rename and changing them would widen the change without need. Enum values have to keep their members and order. Code such as (int)AJTDefs.FocusDisplayMode.Normal compares against integer display modes, so I check that nothing is renumbered. After the edit I build the whole solution, so that any reference I missed fails at compile time rather than later.

A test should pin down the protocol replies for each status. "S" must send "NCC" when Disconnected, "CAP" for both bulb states, and "E02" when Connected but neither ModeValue is 4 nor TvValue is 12. "C" must send "E02" for the non-connected states. "G" must send an empty string unless the status is Connected and a filename exists. The new CoreTests already reference AJTDefinitions, so a successful compile also confirms the rename reaches the test project.